The copy-multiple-devices wizard view still refers to the shared infrastructure, views and control types by their old Garvanex names. Those shared pieces are being renamed across the codebase, and other wizard and detail views are moving to the new names at the same time. Once they move, this view will no longer compile. The view should point at the renamed namespaces and types and otherwise work exactly as it does now: the same nav bar, the same page and grid wrappers, header modes and layout. This keeps it consistent with the rest of the shell.

Right now this wizard view imports Garvanex.Infrastructure.Bindings, Garvanex.Views and Garvanex.Views.Grids. Its nav bar manager is a GarvanexNavBarManager built around _navigation. It gives each ViewWrapper a GarvanexViewHeaderControl.ViewHeaderControlMode for the AddDevices, DeviceParameters and ChannelSettings pages. In InitializeComponent it creates GarvanexSplitContainer, Garvanex.Views.ViewCollection, GarvanexSplitterControl, GarvanexNavBarControl, GarvanexPanel and GarvanexViewHeaderControl, and it sets the nav pane view to a GarvanexSkinNavigationPaneViewInfoRegistrator.

The reason to change anything is a rename of the shared pieces. The infrastructure and views namespaces are becoming Csc.*, and the control classes are taking a Csc prefix. The sibling views show the pattern: CscNavBarManager, CscViewHeaderControl, CscXtraView and Csc.Views.ViewWrapper. Nothing is wrong with this file's logic. It just won't build once the types it names move.

I plan to do a straight mechanical rename. I'll swap the three using directives, the field declarations and their construction in InitializeComponent, the fully qualified Csc.Views.ViewCollection, the header mode enum references in the three ViewInfo generators and in _header.HeaderMode, and the skin registrator. I could add using aliases that map the old names onto the new types, which would keep this file unchanged. But that hides the rename and leaves this view out of step with its siblings, which reference the new names directly. A plain rename is easier to read and to grep. Not every namespace moves, though. Garvanex.Controls.Controls, Garvanex.Controls.UserControls, Garvanex.Controls.NavBar and Garvanex.Shell.* stay as they are, as the other views confirm. So I have to leave those using directives alone and change only the type names inside them.

A few edge cases need care. The string "GARVANEX Default" passed to the skin registrator is a skin name, not a type name, so it stays exactly as written. Renaming it would probably break skin lookup. The designer code in InitializeComponent is usually regenerated by tooling, so I'll edit it carefully and keep the field order and member names the same. resources.ApplyResources keys off field names like "_header", and those don't change. The nav pane options set right after the manager is constructed, such as ShowOverflowButton, ShowOverflowPanel and ShowSplitter, must stay as they are and in the same order. The dictionaries _gridViewInfos and the page ViewInfos keep their keys and generators. Only the wrapper header mode type changes.

Other things still need a look. The .resx for this view might hold serialized type names for the controls, and designer metadata sometimes records them too, so I'll search it for Garvanex control type strings. The other wizard and detail views are being updated in parallel. I should also check for any remaining Garvanex.Views or Garvanex.Infrastructure references across the shell, since any leftover will fail the build. Helpers such as ImageHelper and Resources come from Garvanex.Shell and don't move.

For verification, the first check is that the solution compiles with no old type names left. After that, I'd like a smoke test that constructs the view and checks a few things. The nav bar should get one item per page entry, each item's Value should equal its page key, and the header should be in SingleLine mode with IsFormHeader true. Switching pages should show the right wrapper with the expected caption and header mode, SingleLine3D for AddDevices and SingleLine for the other two. That pins down that the rename changed no behaviour.